The comment above the input row's AbsoluteLayout placement misstates how the layout works. It says x values of 0.2, 0.5 and 0.7 spread the name, icon and state across the row. Anyone tuning those numbers would see nothing change. The comment should describe what actually positions each view.

The comment explains the proportional flags as if each x value sets a position: 0.2 puts the name about a fifth of the way across, 0.5 the icon in the middle, 0.7 the state. But every rectangle passed to InputContainerLayout.Children.Add uses AbsoluteLayoutFlags.All with width and height 1. With a proportional width of 1, the box is as wide as the container, so there is no slack for x to move it. Each view gets the full cell no matter what x is. Where each label sits inside that cell comes from its own layout options, such as the VerticalOptions already set on labelDeviceName.

I am only rewording the comment. It will say that x has no effect and that each view's options place it at the start, middle or end. I am leaving the rectangles alone because the rendered layout is already what we want. Changing the numbers would imply they matter. Shrinking the widths so x takes effect would be a real layout change that needs its own check on devices. The icon and state placements are probably further down in this method, and I still need to check that their options really give middle and end. Nothing at runtime changes, so there is no new test to add.